In the Contabilidad balance and current-account query forms, double-clicking a row sometimes opens the same view twice. A double-click on a summary row can load the movements twice, and a double-click on a movement can open the voucher dialog a second time right after the first one closes. One double-click should show the movements or the voucher exactly once, in every form of this kind.

In each of these forms, u_VerMovimientos loads the documents, fills the header boxes, binds the movements grid, hides the other tabs and calls u_SumatoriaVouchers. u_VerVoucher builds a frmMovimientosContables-style form from the current movement's id_asiento and registro_asiento and calls ShowDialog. Both run from grid mouse handlers, and one double-click probably fires two of them (for example a cell double-click and a row or grid double-click). Nothing stops the second call, so the view is shown again. With the voucher, ShowDialog blocks, so the second call only runs after the user closes the first dialog and it reopens.

I want a guard that covers only the current mouse message. Adding a private bool per view, checking it on entry and setting it after the view is shown is enough. I clear it with BeginInvoke so the reset runs after this message is done, and a later deliberate double-click still works. Unhooking one of the event handlers would be less clear because the handlers may also be wired for keyboard use. A timer or timestamp would add timing guesses. The flags are set only on success, so a failed u_obtendataDocumentos or an empty CurrentRow leaves them clear. The same edit goes into every sibling form. A test should check that one double-click binds the movements once and opens one voucher, and that a second double-click later opens it again.